The tutorial card script is hard to follow because its locals have generic numbered names like gameObject, gameObject2 through gameObject10, and component. Readers have to trace every assignment to learn which is the inventory slot, which is its copy, which is the next step's container, and so on. The same naming problem appears in other tutorial, patching and status-effect scripts. Rename these locals so each one says what it holds, so the code reads at a glance and later fixes are less error-prone. Behaviour must stay exactly the same: no logic, lookups, names or ordering may change.

The TutorialCard state handler already has comments explaining what it does, but the variables those comments describe are called gameObject, gameObject2, gameObject4 and so on. In the inventory-slot case, for example, "item index:0" is found, instantiated, stripped of its CardInventoryItem and UIDragScrollView components, and reparented under the "UI" child of the next step's "TutorialCard_NN" object. All four of those objects carry anonymous names. The numbering is not even in order of appearance: gameObject4 is declared before gameObject3, and gameObject7 before gameObject6. That makes the flow harder to track than it should be.

So the need is purely readability. I rename each local after its role. The source slot becomes item and the copy becomes cloneItem. The looked-up step container becomes tutorialCard and its "UI" child becomes uiObject. In CLICK_CARD the names are cardInfo and cardName. In CARD_INFO_LEVEL_UP they are menuRoot, cardInventory, bottomDeckSlotObject and bottomDeckSlot. In SetCardInfo, DisableUI and EnableCover they are tutorialCard, child, uiObject and cover. I use tutorialCard the same way in every method, so the name signals that the value is the "TutorialCard_NN" step container. The index used to find it stays as written: _state + 1 in the state handler and SetCardInfo, _state in DisableUI and EnableCover.

I also considered a larger cleanup, such as pulling the repeated FindChildObject plus StringFormat lookup into one helper. That lookup appears in several places with either _state or _state + 1. A helper would be a reasonable next step, but it changes structure and makes a pure-rename change harder to review. I keep this to renaming only, so each change can be checked locally for the same data flow. The same goes for the duplicated clone-and-reparent pattern: I notice it, but I don't touch it here.

The main risk in a rename like this is crossing two names, for example assigning position from the clone instead of the source. I check each use carefully. cloneItem.transform.position must take item.transform.position. this._cardInfo must take cardInfo's position and name. cardName must be parented to tutorialCard, not to _cardInfo. The two case blocks each declare their own tutorialCard, which is fine because each case body sits in its own braces. Local names never reach the scene, so runtime behaviour cannot change. The string literals, the component types, the order of the Destroy calls and the SetActive(false) on _cardInfo all stay as they are.

The same treatment goes to the other scripts with the same pattern. In TutorialDeck I use menuRoot, scrollList, cardPanel, cloneCardPanel, tutorialDeckSetting, uiObject and draggablePanel. In TCGStatusEffect I use statusUI, valueLabel and valueTween. In PatchTable I use countObject. In the asset-bundle loader, array and array2 become read and patches, and obj2 becomes asset. Using the same vocabulary in every file keeps naming consistent across the project. Any remaining files with numbered locals probably deserve the same pass, and they still need a look.

There is no new logic to test. The useful check is that the tutorial flow behaves identically. After the inventory step, a copy named "item index:0" should sit under the next step's UI node, at the source's world position, with unit scale, and without the inventory and drag components. After CLICK_CARD, an inactive CardInfo copy should exist with CardName moved under the next step. DisableUI and EnableCover should still toggle the current step's UI and Cover. If it compiles and that walkthrough matches, the rename is sound.